The shared ExecuteSP helper on PageCommonHelper.ClientExcuteSQL now passes its result view, data set and optional message by reference rather than as output parameters. This adapter still calls it the old way, so it no longer builds. Every call here should compile against the by-reference form and keep its current behaviour: same procedure numbers, same input tables, and results read the same way. That includes the message check after the 1001600/1001700 call and the program-source lookup after 1001100.

This adapter calls ExecuteSP in three places: 1001100 with dvResult and dsForProgramSource, the iSPType call (1001700 or its alternative) with dvResult, dsRet and strMessage, and 1001710 from the tree code. Each passes its trailing arguments with out. Since the helper now takes them by ref, each call site has to switch to ref. The compiler also requires every variable passed by ref to be definitely assigned beforehand. I need to check that dvResult, dsRet and dsForProgramSource are assigned before each call, and initialise any that are not. In the accessory method further down the adapter, strMessage is declared without a value and is probably passed by reference further down, so I give it "" up front. The related controls and CommonFunction callers are moving the same way, with data-set locals set to null.

Going from out to ref loses one guarantee: the callee no longer has to assign. If the proxy leaves an argument untouched, the caller keeps its initial value. The code after 1001100 reads dsForProgramSource.Tables with no null check, so it depends on the proxy always supplying a data set. A test should pin that down. After the 1001700 path it compares strMessage with "", so starting from "" means a proxy that writes no message still takes the no-error branch. I will keep the procedure IDs and input tables exactly as they are.